When a header word is labeled iso-8859-1, its text is still turned into bytes as UTF-8. So non-ASCII characters come out as mojibake for anyone decoding by the label. Words labeled iso-8859-1 should carry bytes that really are iso-8859-1, matching their charset.

Right now `textEncoding` starts as `Encoding.UTF8`, and `Encoding.GetEncoding(charset)` runs only when `charset` is not iso-8859-1, compared without regard to case. So an iso-8859-1 word gets UTF-8 bytes, and `EncodeHeaderBytes` then labels them iso-8859-1. Any character above ASCII becomes two or more bytes, which a reader decodes as two or more wrong Latin-1 characters. I could add a special case that maps iso-8859-1 to a Latin-1 encoding by hand. But `GetEncoding` already resolves that name, so the simplest fix is to drop the exception and always ask for the labeled charset.

The empty catch stays. An unknown charset still falls back to UTF-8, and I update the comment to say so. Characters that iso-8859-1 cannot hold will probably turn into '?' under the default replacement fallback. That is lossy, but it is honest to the label. Tests should check that "é" labeled iso-8859-1 encodes to the single byte 0xE9 in both encodings that `EncodeHeaderBytes` handles, and that a bogus charset still gives UTF-8 bytes.